In the contract-signing logic, the three lists that split a team's signed players into Overall bands are named player6, player7 and player8. These names say nothing about which band each list holds, so anyone reading the three loops has to check the filters each time. The lists should carry names that state their tier. Behaviour must not change.

The code builds three lists from teamSigned after the positional pass. The first holds Overall of 85 or above. The second holds Overall from 78 up to but not including 85. The third holds Overall below 78. Each list is sorted by descending Value and then gets its own foreach loop. The loops differ: the first tracks alreadySigned, and the other two use a next counter. A reader therefore needs to know which band a loop is working on. The numeric suffixes on player6, player7 and player8 hide that. The names are unclear and probably just follow an earlier numbering with no meaning. I'll rename them topTier, middleTier and lowTier so that each loop's header says which band it processes.

This is a pure rename. The Where filters, their bounds (>= 85, >= 78 && < 85, < 78), the OrderByDescending on Value and the order of the three loops all stay exactly as they are. The lists are locals, so only the three declarations and the three foreach headers need updating. Other files are getting the same kind of naming cleanup, but nothing there depends on these locals. No new test is needed. The existing signing behaviour should be unchanged, and a successful build confirms that no old name is left behind.